The test methods in the Welbeza test suite carry ordinal prefixes such as M1_, M5_ and M13_ in their names. These numbers say nothing about the behaviour under test. Several unrelated tests share a prefix, for example M5_ and M13_, so the numbers also suggest an order or grouping that does not exist. Test runner output and failure reports would read better if each test name only described the behaviour it checks. Please rename the tests to their descriptive part alone, keeping every test's body and assertions exactly as they are.

Today the [Fact] methods in this test class are named with a leading marker followed by a description, for example M1_CreateProjectAndDeliverableThenReadThemBack, M12_VisualWorkflowDiagramOfTheSeededDeliverable and M13_GetProjectList_TakesRawXmlArgumentsAndFiltersTheProjects. The markers do not follow a clean sequence. M5_ appears on three tests, M8_ on two, and M13_ on six, spread across different regions of the file. That suggests they once tagged milestones or areas, but I can't tell that from the names themselves. To a reader of test output they are noise, and because they repeat, they can mislead.

The fix is purely cosmetic. I strip the "M<number>_" prefix from every test method name and leave the rest of each identifier as it is. Where the remainder already has an internal underscore, as in GetInitialData_FiltersYearsStatusesTypesManagersAndCategoriesFromTheStore or UpdateAllocations_AnswersTheServicesOwnErrorForRawXmlItCannotRead, I keep it. It separates the method under test from the expectation, and that is useful on its own. One option is to fold the grouping into xUnit traits or separate classes instead of deleting it. Nothing in the tests depends on the numbers, though, so adding that structure would only bring back the same vague labelling in a new form.

The main edge case is a name clash. Dropping prefixes could make two methods in the same class identical. I check the resulting names: the three former M5_ tests become RoleContributorsComeFromThePickedGroup, RolesSavedForADeliverableAreReadBackAsContributors and RolesOfADeliverableTypeComeFromItsSubflowStepsTaskTypes, which are all distinct. The M13_ group also stays unique. Some later tests may live in a different class than the earlier ones, since they call MktgWorkBenchTests.Xml and MktgWorkBenchTests.Names with a qualifier. Uniqueness within each class is what matters, and it holds there too.

Because these are test methods, nothing should call them directly. Still, I want to search the project for any references to the old names. That covers filters in build scripts, CI configuration using --filter, documentation, or skip lists that might name a test such as M9_ExportBriefTypesWritesTheZip. Any such references would need updating in the same change, or they would silently match nothing. Other files in this change probably carry similar renames, and those need the same check for collisions and stray references.

Helper methods and fixtures stay exactly as they are: Facade(), Xml(), Search(), StepSearch(), TaskNavigator(), NewDeliverable(), PrepareDesignerFiles() and Call(). The seeded IDs such as "9401", "9403PA9421" and the session IDs "913" to "916" are also unchanged, as is every assertion. Only the identifiers on the test method declarations change. The session IDs look loosely tied to the old numbering ("913" on the former M13 service test, "912" on the former M12 diagram test). I leave them alone, because they pick seeded data and temp paths, and changing them could break test isolation.

No new test is needed, since behaviour is unchanged. The check is that the suite builds and discovers the same number of tests as before, and that each one passes or fails exactly as it did. It is also worth looking at the runner listing to confirm no test name still starts with an "M<number>_" prefix.